Several service calls no longer line up with the HTTP service and header-builder signatures. They pass named arguments such as controlHttpRequest, requestHeaders, onError and isAuthorized that don't match the parameter names, so the project doesn't build. Every call should use the current parameter names, so that headers and error handlers reach the request as intended.

In the enriched actualization service, the two Get calls pass the MakePamHeaders result as controlHttpRequest: and the error callback as onHttpError:. Other services have the same kind of mismatch: requestHeaders: in JobProfile, onError: in UserTypology and the Brasabex status update, and isAuthorized: on the first argument of MakePamHeaders and MakeHeaders. The names the call sites need are headers:, onHttpError: and withMedia:, which are probably what those signatures declare. A named argument that matches no parameter is a compile error, so each call site has to be corrected.

I could switch to positional arguments, as FileBeneficiary already does. I keep named ones because onHttpError comes after an optional cancellation token, and the names make it clear which value is the headers. One edge needs a check: controlHttpRequest may have meant something other than plain headers, so I'll confirm the headers parameter takes what MakePamHeaders returns. Other callers in files I haven't opened probably need the same fix. A build plus a test that confirms the PAM headers and the error handler are passed to Get would pin this down.